Several failure paths of the login form misbehave. Cancelling while the search server has not yet answered the version handshake leaves the socket open and does not reliably bring the form back at once. A connection dropped mid-login is handled off the UI thread, so the form is touched from the wrong thread. A non-TCP server address, or a balancer answer with an unparsable host, escapes as a raw framework exception instead of the usual friendly message. Each case should end with the login button back, the socket closed and a clear message, and tests should hold all of this in place.

The login flow has two hops. The form asks the load balancer for a search server, parses the "host:port" part of the answer, and opens a raw socket with BeginConnect. OnConnected then exchanges the version and credentials. Cancel sets m_Socket to null and relies on the callbacks to notice. Today the socket is only closed when it reports Connected. OnConnected returns early when m_Socket is null without closing the socket it was handed. Disconnected calls RestoreLoginForm directly from whatever thread reports the drop. On the parsing side, IndexOutOfRangeException is the only error caught. IPAddress.Parse and Convert.ToInt32 sit outside that try, so a name like search.example gives a FormatException, and a port that is too large gives an OverflowException. Only UriFormatException is wrapped when the balancer channel opens, so an http address surfaces as an ArgumentException.

In production code I close the socket unconditionally, close the AsyncState socket in the early return, and marshal RestoreLoginForm through Invoke. I move the parse into the existing try and widen the filters on both sides, keeping the same user messages. I also abort the channel factory after use, because I am opening many channels in one test process. The credentials are probably best captured from the text boxes before BeginConnect, so the callback thread never reads controls.

The harder part is testing this. The shared ServersFixture balancer always returns a real server, so I cannot make it hand out a bad host or a socket the test controls. A small in-process IServer hosted on a net.tcp ServiceHost solves that. Its answer is a static string the test sets, and the host is opened lazily once and kept open, so the fixed port is bound only once per run. For the search server I use a TcpListener on port 0 and put its real port into the answer.

The cancel test accepts the connection and waits until 4 bytes have arrived, which are probably the version. It then queues a late one-byte reply five seconds out, so a blocking read would stall if cancel waited for it. The test clicks Cancel and asserts the handler returns in under two seconds with buttonLogin visible again. On the server side, with a three-second receive timeout, it reads the 4 bytes and then a zero-length receive, proving the client actually closed its end.

The dropped-connection test turns on Control.CheckForIllegalCrossThreadCalls, so any control touched off the UI thread throws. It lets the handshake get as far as the client sending something after the one-byte reply, then closes the server socket. The message box is answered by recording its title and closing it. The test waits until "Connection lost" has been recorded, then checks the login button is visible. The flag is reset in a finally block so other tests are not affected.

The address cases extend the existing unreachable-server test. An http address must give "The server address appears to be invalid.", and a balancer answer of "1;valid;search.example:16001" must give the malformed-server-address message. Because these tests can leave a remoting connection behind, the constructor also clears Globals.RemotingConnection so each test starts clean.